Cloud saves on Google Play have several related faults. A load or save that is turned away, because the user is not signed in or one is already running, replaces the callbacks that the pending request will later report to. That request's result then goes to the wrong caller. A save that never finishes is only timed out if a second save is attempted. A load is marked finished before its data has been read, so a second load can start too early. A deleted save still appears in the fetched list. Rejected calls should answer only their own caller, and the in-progress state and list should match reality.

Today `LoadGame` stores `_loadDataCallback` and `_loadGameDataFailed` into `m_gameDataLoaded` and `m_gameDataLoadFailed` before checking authentication or `LoadingInProgress`. `SaveGame` does the same with `m_gameDataSaved`. When a call is rejected, the fields already point at the new caller. The earlier request, which is still in flight, then reports its success or failure to whoever called last, and its own caller never hears back. The fix is to report rejections through the parameters directly. The fields are assigned only once the request is accepted, just before the in-progress flag is set. I keep the check order as it is and only move where the fields are written.

On timeouts, `SAVE_TIMEOUT` is documented as the wait a rejected save triggers before `Update` forces `SavingInProgress` clear. If the first save hangs and nothing else calls `SaveGame`, the flag is probably never cleared by that path. Setting `m_saveWaitTimeOut = SAVE_TIMEOUT` when a save starts gives every save a deadline of its own. I leave the rejected branch restarting the count as it does now, and I reword the constant's comment to say both. I should confirm that `Update` counts down whenever `SavingInProgress` is set, not only after a rejection.

`LoadGameFromCloud` sets `LoadingInProgress = false` before calling `ReadBinaryData`. The load is declared done while the read is still pending, so a second `LoadGame` passes the guard and overwrites the callbacks and `m_fileName` under the running read. I drop that early clear so the flag lasts until the read completes. This depends on `OnLoadGameDone` clearing `LoadingInProgress` on both its success and failure paths, and I still need to check that. Otherwise loading would stay blocked for good.

In the delete path, when the open succeeds, the snapshot is deleted on the service, but `m_savedGameList` keeps its metadata until the next fetch. Counts and lookups then report a file that is gone. I remove entries whose `Filename` matches from the list at the same point as the `Delete` call. Refetching instead would be slower and asynchronous, so local pruning is simpler. Removing by filename rather than by reference also catches duplicate entries.

Tests should cover several cases. A load rejected while another is pending must call only its own failure callback, and the pending load must still reach its original callbacks. The same holds for saves, including rejection while signed out. A save that never completes must have `SavingInProgress` cleared after the timeout even with no further calls. A second load issued during the read must be rejected. After a delete, the file must no longer be counted among the available saves.